Many test classes spell out the same scripted steps again and again: registering and joining the first listed server, reaching the lobby, opening the multiplayer game hall, opening chapter 1's campaign levels, and starting the Oil field mission (CH001XA) and closing its briefing. Each copy differs slightly, so when a button path or server reply changes, several test files have to be edited and they drift apart. I want these common routes defined once in the shared start-run helper and reused, so tests stay short and consistent.

Today the shared helper offers only the registration step (`RegisterPlayer1`) and a later-login step. Most test classes append their own copy of the join click on `ServerItem(Clone)/JoinButton`, a `tick 5`, `server Start OK`, and then whatever wait they need. LobbyNetworkJobTests keeps a private game-hall fragment. TutorialEndJobTests builds the Oil field mission by hand and closes the briefing with a `call` on `QuestDialogAnim.PlayAnimationBack` rather than a click. RankLanguageTimerJobTests inlines the four campaign clicks.

I'm splitting the route at the points where callers actually diverge. The join click stands alone because LobbyNetworkJobTests shows the server panel before clicking. The lobby route stops right after `server Start OK`, because callers wait different amounts afterwards (5 or 30 ticks) and should add that themselves. For the same reason the game-hall fragment begins with the server's answer. The campaign fragment ends on chapter 1's level start, so a test can still inspect the level panel. The Oil field route composes the lobby and campaign fragments, selects the first level, answers the fatigue request, and closes the briefing by clicking `ContinueButton`. That is closer to what a player does than calling the animation directly. I need to confirm the button is clickable once the 90 ticks have passed. Since these are plain string constants, `Replace("player1", user)` on the lobby route still works for the other users.

Callers in the tutorial, rank/language, lobby-network, campaign and tech-guide tests switch to the shared routes. The existing assertions should keep passing. In particular, the won-match test should still report `Task CompleteLevel CH001XA` when reached through the shared Oil field route, which shows that the click-based briefing close leads into the same match.